Several event-removal methods in AutWinMetricsTypeLibrary guard against a null `m_aEventSinkHelpers` with an unbraced single-line `if ... return;`. The other type libraries are moving to braced blocks, and these guards should match so the style is consistent across the event helper code.

Three places in this file take the monitor on `this` and, inside the try, check `this.m_aEventSinkHelpers == null`. If it is null, they return early before reading `Count` and walking the list with counters `a` and `b`. The early return is written as a bare one-liner. Behaviour is fine: the return sits inside the try, so the finally still runs. The only problem is style and how easily a later edit could slip a statement under the unbraced `if`.

I'll wrap each `return` in braces and leave everything else as it is: the condition, the `this.` qualifier, and the lock handling. The same treatment is going into the sibling libraries (AutXfer, AutScreenReco, AutConnMgr, AutSess, AutPS), so this file should follow. Each file keeps its local brace placement. Since nothing observable changes, no new test is needed; existing tests for removing a handler when none is registered should still pass.